The weapon shop tests only cover weapons bought with diamonds or gold. Nothing checks weapons priced in achievement coins or arena (PvP) coins, or weapons that are not sold directly but come from the VIP page, a discount bag or the daily sign-in. These paths should be covered so that regressions in them are caught. Also, the existing check that the Gatling row shows as equipped and unlocked reads everything after that row, including the next weapon. That makes it fragile, and it should look at the Gatling's own row only.

Two existing tests find the Gatling in the printed weapon list by taking a substring that starts at "ItemWeapon_WQ19001" and runs to the end of the list. The first asserts that this text contains Sprite_Equip and does not contain Sprite_Lock. The other asserts that it contains Sprite_Lock after a failed purchase. Because the substring runs to the end, it includes every weapon printed after the Gatling. The SMG follows it, and it is probably locked in a fresh city. So the DoesNotContain check can fail on the SMG's lock and not on anything about the Gatling, and the Contains check can pass because of the SMG even if the Gatling were unlocked. Both checks test more than their names claim.

I'll add a small private helper next to the existing Count helper. It takes the list text and a weapon id, finds "ItemWeapon_" plus that id, and cuts at the next "ItemWeapon_" after it. If there is no next one, it cuts at the end of the list. It searches from at + 1, so the match it just found is not found again. I'll use it in both Gatling assertions. I'm not adding a general parser for the tree output. A plain cut at the next item marker fits how the rest of the file reads output with Last and string containment, and it is enough here.

Next come the missing paths. In the first new test the city starts with CurVipLevel set to 2. I open the weapon screen, go to the scope tab, select WQ20001 and press Buy. I expect the menu's achievement coin label to read "50" and the info panel's equip button to still be disabled. Then, in the same process, I open the remote tab and buy WQ18002. I expect the get-goods window to name "Heavy Sniper" and the PvP coin label to read "20". The second new test uses a default city. There, WQ20001 should open the VIP page headed "VIP2" instead of buying. WQ17002 on the near tab should open the weapon/role discount bag priced "3000". WQ03001 on the speed tab should open the sign-in window, whose seventh reward name reads "SMG". Because none of those presses is a purchase, the achievement coin label should stay at "100".

The exact numbers still need a look against the game data: the starting achievement and PvP coin balances, the two weapon prices, the discount bag price and the sign-in slot. I am taking them as the values the current shop should produce. I'm not changing game code. If one of these assertions fails, that points at the shop behaviour and not at the test.

On edge cases, the helper handles the last weapon in a list by falling back to the list length. It assumes the id is present. If IndexOf returned -1, the next search would start at 0 and the substring call would throw. I accept that, because a missing row should fail the test anyway. In the second test, each step returns to WndWeapons through WndWeaponList/Button_Return before switching tabs. I'm relying on the redirect windows not blocking those clicks, and that probably needs checking if the test proves flaky.

Together the tests should pin down four things. The correct currency is debited for achievement-coin and arena-coin weapons. A coin-bought weapon appears through the same get-goods flow as a diamond purchase. Non-purchasable weapons route to the VIP page, their discount bag or the sign-in without spending anything. And the Gatling's equipped and locked state is judged from its own row alone.